Callers of the machine's send-action method have to handle a dropped connection themselves. They also have to wait on each request and check its result before they know whether the action worked. We want the same call to optionally reconnect first when the machine is disconnected, and optionally wait and raise an error when the action does not succeed. This stops that boilerplate from being repeated at every call site.

Today SendActionAsync checks _machineConfiguration and dispatches the action. It returns an IActionRequest that the caller must await and inspect. If the connection is gone, the caller has to notice and reconnect beforehand. My plan is to keep the current body as a private SendActionWithoutReconnectAsync. The public method becomes a thin wrapper with two new optional flags, autoReconnect and throwIfFailed, both defaulting to false so existing callers behave as before. With autoReconnect, the wrapper calls ConnectAsync when Status is below MachineStatus.InvalidLicense. That ordering presumably marks the states where no usable connection exists, so I should confirm the enum order. With throwIfFailed, it awaits request.WaitAsync and throws InvalidOperationException naming the action type, value and result when Result is not ActionRequestResult.Success.

The ISendAction interface signature has to change to match. The result member is named Success, so ComTest's pattern match needs updating too. Tests should pin down three things. The defaults must not wait or reconnect. A failed result with throwIfFailed must throw. A disconnected status with autoReconnect must trigger ConnectAsync before sending.